The test files each carry their own copies of the same networking helpers. There is a local HTTP responder that stands in as the program's web proxy, a free-port finder, and a poll-until-true wait. The Job 8 test for the "http:" branch of the execute-on-alert feature sets up its own one-shot TCP server, swaps the default web proxy by hand, and points the alert address at 127.0.0.1. I want these tests to use shared helpers, with a realistic external-looking address, so that the tests read simply and behave the same way.

Right now this test class keeps a private WaitFor that spins on Thread.Sleep(20) until a condition holds or a deadline passes. It also has a ServeOnce routine that accepts a single TCP client, reads header lines up to the blank one, and writes back a fixed HTTP 200 reply. The Job08 test starts a TcpListener on a free loopback port and saves WebRequest.DefaultWebProxy. It then installs a WebProxy pointing at that port, runs ServeOnce on a background thread, and puts everything back in a finally block. The configured ExecuteAlertFile is "http://127.0.0.1:<port>/alert", so the request goes through the proxy to a loopback address, which is an odd shape for what is meant to be an ordinary web fetch.

Another test file already has a FakeWeb class that does this job better. It listens on loopback, installs itself as the default proxy, serves the entries of a Pages dictionary keyed by the end of the requested path, and records request lines. That file also keeps its own FreePort. I'm moving those into the shared helper file, next to the LocalServer type that now owns FreePort, so every test class can use them. Job08 can then be two nested usings: a FakeWeb and the TestProgram. The page "/alert" maps to "alert page", and the alert address becomes an example host name. With the server no longer having to match a port written into the address, the test expresses only what it checks: the fetched body lands in MyData/ExecutedURL.txt. Restoring the proxy belongs to FakeWeb's disposal, so the try/finally goes away. I should check that FakeWeb's Dispose really restores the old DefaultWebProxy and stops its listener, because the hand-written version did both explicitly.

Nesting order matters. FakeWeb is created first, so the proxy is in place before the program starts and stays in place until the program has shut down. In the other file, the FakeWeb is created after the TestProgram, so the two files differ here. I think either order works for this test, because the fetch happens only when CloseMinute(G, 25) fires the alert, well after both objects exist.

For the waiting, I'm replacing WaitFor with Dialogs.PumpUntil, which this file already uses inside the Job08 Answer block. The marker-file test that called WaitFor runs on the UI thread of a WinForms program. Sleeping there without pumping messages could stall anything the program posts back to the form, while pumping keeps the form alive during the wait. The deadline stays at 5000 ms, and the Thread.Sleep(300) after it remains.

With the socket code gone, the System.Net, System.Net.Sockets and System.Text usings have nothing left to do in this file and can go. System.Threading stays, because Thread.Sleep is still used. The other test files that called a local FreePort now call LocalServer.FreePort.

The tests should still pin the same behaviour. Job08 must see exactly "alert page" written to ExecutedURL.txt after the alert fires, and HttpForm1 must still be disposed afterwards. One edge case: FakeWeb answers 404 for unknown paths, so a wrong path in the program would show up as a wrong or missing file rather than a hang. The 10000 ms PumpUntil limit keeps a failure bounded. It would also be worth checking that FakeWeb keeps accepting connections in a loop, since a retry by the program would be served, where ServeOnce handled only one connection.